Replication priorities and job types have drifted into many overlapping values across the codebase. Callers mix UIMedium, Critical, Superieure, BLOQUANT, MASTER_GLOBAL, SEQUENTIEL and others. The customer-order save should use the consolidated high-priority, standard-replication values so that order replication behaves the same way as other saves.

When an order is saved, `Sauvegarde` runs. If the result has any instructions, it sends them through `Context.SendToReplicateur` with `RepPriorities.UIMedium` and `JobTypes.MASTER_GLOBAL`. The internal order number is then read from the returned `Nreturn` when `_NoCdeClient` is empty. The priority and job-type enums are being cut down to a smaller set, with HighPriority/LowPriority, `Replication`, and a few special job types such as `LogApplicatif` and the inventory ones. Every call site has to move to a value that still exists, and this site has to change with them. Otherwise it will keep using values that are being retired.

This is an interactive order save, so I map it to `HighPriority` and the general `Replication` job type. There is nothing special about the job that would justify a dedicated type. The new-order branch depends on replication returning the internal number for si_entcdecli. It still needs a look to confirm that the `Replication` job type returns `Nreturn` the way `MASTER_GLOBAL` did. A test should save a new order and check that `_NoCdeClient` gets the replicated number.